The null checks in GPFormatNames cast operands to object before comparing them with null. This clutters the code and is inconsistent with plain null comparisons. I want ordinary null comparisons here, with the same behaviour: null Names is still rejected and a null origin is still ignored.

Today the validation routine sets fw to "Names" when names is null, and then throws ArgumentNullException carrying that member name. The Builder constructor copies origin.Names only when origin is not null. Both checks cast to object first. That cast forces a reference comparison and bypasses any user-defined equality operator on SqlNameList or GPFormatNames. It is unclear whether such operators exist now, or whether the other files touched at the same time add or remove them.

Dropping the cast is only a readability win if a plain == against null still means reference-null for these types. So I need to check whether GPFormatNames, its base GPFormatNamesOrAsterisk, or SqlNameList overloads ==. If one does, I must confirm that it handles a null operand without recursing or throwing. Tests should pin two things: a null Names still produces the ArgumentNullException naming "Names", and constructing a Builder with a null origin still leaves names untouched without failing.